Users who sign in without a phone number on record never get their OneSignal player id registered with the server, so they cannot be reached by push. Their install's id is not even remembered by the app. Even users with a phone can miss registration when the first dashboard load runs before OneSignal reports the id, because at that moment there is nothing to send. Every signed-in install should end up with its player id stored on the server, whether or not the user has a phone number.

Today IdAvailable checks Login.UsuarioLocal.numeroCel. If it is empty, the method fills it with the placeholder "Numero nao encontrado!" and returns early. That skips both the tag call and the assignment of App.playID. When a phone exists, it sends the CodEscola and NumeroCel tags and keeps playerID only if App.playID is still null. The only call to the server is EnviarPlayerID in the dashboard load path, which passes App.playID. As the existing comment admits, that value can still be null if the OneSignal callback has not fired. So there are two gaps: users without a phone never get an id at all, and a late callback means nothing is ever sent.

I'll remove the early return and put the tag call in an else branch. That keeps the rule of sending no tags without a phone while letting the player id logic run for everyone. Inside the "first id only" block I'll also call App.Locator.Dashboard.EnviarPlayerID with the user's escola, login and token. The send then happens at the moment the id actually exists. I keep the dashboard call too, since it covers the case where the id arrived first. Sending twice should just store the same value again, though I still want to check that the server treats that as harmless. The placeholder behaviour stays as it is, so a later callback would still send it as a tag.

The tests should check that the server holds the install's player id after sign-in, both for a user with a phone and for one without. Because the send is asynchronous, the check should poll the stored id for a while instead of reading it once.